Clean up small pieces of dead or redundant code in the property display and line symbol code. One local exists only to be passed straight on, one is never read, and a statement ends with a stray second semicolon. The code stays noisier and trips compiler warnings. Behaviour must not change.

In the loop that builds one DisplayProp per IP address, a local `value` is assigned from `ip` and then passed straight to the DisplayProp constructor. That local adds nothing, so I pass `ip` directly. In dtgProperty_UnloadingRow, `index` is computed from `e.Row.GetIndex()` and never used, because the next statement calls `GetIndex()` again to remove the row from `rowsVisible`. I simply drop the unused local. I considered the other way round, keeping `index` and passing it to `Remove`, but deleting the dead line is the smaller edit and gives the same result.

The same tidy-up goes alongside it in the LineSymbol code. The constructor's temporary Guid local folds into a single expression. The doubled semicolon after the `rectB` Canvas.LeftProperty update goes away. None of these touches any logic. A test only needs to confirm that the IP labels and values, the removal of rows from `rowsVisible`, and symbol names and positions behave as before.